Saving and loading games misbehaves in two ways. A save file that fails to deserialize stays open, so later attempts to read, overwrite or delete it can fail. A background save can also write the wrong slot, or a different slot's name, if the current save index changes while the thread is still running. Failed loads should release the file, and each save should write exactly the game that was requested.

Both load paths open a stream and wrap deserialization in a try/catch. On an exception they log or simply return false without closing the stream. The file handle leaks until finalization, and on some platforms that blocks the next open of the same file. The fix is to close the stream in each catch before returning. I could restructure these paths with using blocks or finally. A close in the catch is the smallest change that fits how the code is already written, so I'll do that. I still need to check that the success paths already close the stream elsewhere.

The threaded save builds a lambda that reads saves[saveIndex] when the thread runs, not when it is created. TestSave also ignores its saveData parameter and reads saves[saveIndex] again for both the file name and the serialized object. If saveIndex changes in the meantime, the wrong data or name gets written. I'll capture the SavedGame in a local before starting the thread and use only the parameter inside TestSave. A test should change saveIndex right after starting a save and check that the first slot's data lands under its own name. It should also check that a corrupt file can be deleted after a failed load.